When an aircraft takes more than one lethal hit in the same frame, for example two shots from one blast, its terminal-damage handling runs once per hit. That spawns duplicate explosions and follow-up effects. Each destroyed object should explode exactly once, however many hits land before it disappears.

Right now checkForTerminalDamage in AircraftDamage only tests whether damageQuota <= 0. It then instantiates the explosion, calls Destroy on the game object and spawns its effects. Destroy is deferred to the end of the frame, and the code depends on that: it reads transform.position for the spawns after the Destroy call. The same deferral means the object stays alive for every other ApplyDamage in that frame. The quota is still at or below zero, so the whole block runs again. I can't make Destroy immediate, because the spawns need the position. The simplest fix is a private exploded flag. I check it together with the quota, and I set it as the first thing inside the block, before anything is instantiated.

BosniaLevelScript, ExplodeOnExceedingDamage and ExplodeOnExceedingDamageDirectHits follow the same pattern and need the same guard. ExplodeOnExceedingDamage matters most, because the player aircraft isn't destroyed there and would otherwise fire again on every later hit. The tests should send the final hit twice in one frame. They should then assert that the targets are gone and that only one explosion clone exists, for example one "towerBlast(Clone)".